The CSV import line in the language data loader spells out System.Text.RegularExpressions in full twice within one long statement, which makes it hard to read. Tidy it so the cell-splitting expression reads cleanly. Import behaviour must stay exactly the same.

The CSV reader splits each line with a regular expression that matches either a double-quoted cell, which may contain commas and doubled quotes, or a run of non-comma characters, each followed by a comma. It appends a trailing comma to szLine so the last cell matches too. The expression is correct, but it qualifies both Regex and Match with the full namespace, so the line is long and the pattern is buried. The fix is a namespace import at the top of the file, plus using the short names Regex and Match. I am not moving the pattern into a field or helper, because this is purely a readability cleanup.

The risk is a name clash. Another Regex or Match type reachable through the existing imports, such as the Rentadex namespaces, would make the short names ambiguous or bind to the wrong type, so that still needs a look. A test should show that a line with quoted commas still splits into the same cells as before.